Level progress and per-level stars live in public fields of LevelRunningInfoManager that nothing loads from the saved data. Screens therefore read in-memory values rather than what was saved. Progress and stars should always reflect the saved values, so the UI matches real play history.

Today LevelRunningInfoManager exposes LevelProgress as a plain public int and LevelInfoMap as a readonly dictionary that callers fill in themselves. Tests currently set these directly, for example LevelProgress = 5 or LevelInfoMap[11] = new LevelRunningInfo. The real source of truth is LocalInfoLogic, so the two can drift apart. I'll make LevelProgress a getter over GetInt("LevelProgress", 0). LevelInfoMap becomes a getter that builds a fresh dictionary each time, covering levels 0 through LevelProgress inclusive, with LevelStar taken from "LevelStar" + level and defaulting to 0. I prefer this to loading once and caching, because a cache goes stale as soon as a save key changes. The cost is rebuilding on every read, which is fine for small level counts.

The same idea applies to BoxRunningInfo.BoxCount and to RoleGiftManager's finger-guide and enter-when-full flags, which come from the pop strategy. Callers that assigned these values have to move to SetInt, including the ShowcaseAward and SuitPreview tests. One edge case: a level past the progress is missing from the map, so readers must check for the key. Tests should pin that writing "LevelStar11" shows up in a later read, and that level 12 is out of reach from progress 10, and from 11 until level 11's first star is saved.